An HtmlStreamWriter only writes the closing &lt;/html&gt; tag when Close is called explicitly. When it is disposed through a using block, the file ends without the closing tag. The tag should be written whether the writer is closed or disposed, and never twice.

Right now HtmlStreamWriter writes &lt;html&gt; in its constructor and overrides Close to write &lt;/html&gt; before calling base.Close. Disposing through a using block goes through Dispose, not Close, so that override is skipped and the output is left unterminated. The class summary even admits this. I would rather fix the behaviour than document it. The common path for both is Dispose(bool): StreamWriter.Close ends up there, and so does Dispose. Overriding Dispose(bool) instead of Close covers both with one hook, and I drop the Close override entirely.

The edge cases are repeat calls and finalization. Calling Close and then Dispose, or disposing twice, must not write a second tag or write to a dead stream. After the first disposal BaseStream is null, so I only write when it is non-null. I also skip the write when disposing is false, because a finalizer should not touch managed objects. A test should dispose the writer through a using block and check that the file ends with &lt;/html&gt;. It should also close the writer and then dispose it, and check that the tag appears exactly once.